The remote test that draws the whole Classic deck taps Deck eighteen times back to back. The game now ignores a draw tap while cards are still moving, so taps that land during the refresh after the ninth draw are dropped. The test should pause there so every draw counts.

ClassicSolitaireLogic.DrawCard now starts DrawCardSequence only when isCardMoving is false. The remote test in RemoteTests, though, still sends a flat run of eighteen "tap Deck" commands and then expects "deck 0 drawn 24", along with the Undo and Hint counts. In that run the ninth draw is followed by a refresh that takes about two seconds. Any tap sent while it is in progress is now ignored, so the final counts would come out short. The behaviour I want is that the guard holds and the test script waits out the busy period.

So I split the taps into nine, then a "wait 3", then nine more, and leave the assertions as they are. I prefer a real wait to extra taps, since padding would hide how many taps really count. The wait of 3 gives margin past the roughly two-second refresh. A comment at that point should note that a tap during the refresh is ignored.